Several report helpers in GenReports that the report pages rely on have no tests. Nothing checks that the sales-by-pay-type summary leaves out bills that are stock documents paid with a stock pay type, or that shop "0" means every shop and a blank date range gives no rows. The grouping-by report, the not-in-revenue type list and the column-existence check are also untested. I want tests that pin these behaviours, including the not-in-revenue list coming back empty rather than failing when its tables are missing, so that changes to the report SQL cannot quietly break the pages.

The tests in GenReportsGroupTests already cover pieces such as TopSaleReports against a seeded shop with a fixed StartDate and EndDate. They do not reach GetSalePayType, PayTypeOnlyStockData, GroupingByReport, NotInRevenueType or CheckTableColumn. These are what the pages call to fill pay-type breakdowns, product groupings and filter drop-downs, so a regression in their SQL would only show up on screen.

The rule that matters most is the pay-type one. A pay type can be tied through PaymentTypeMaterialDocument to a sale document type. Here that is type 3, "Stock Voucher", in group "Stock", tied to DocType 20. Bills of that document type are stock movements, not sales, and GetSalePayType should not count them. To test it I add that pay type, group and mapping, write a bill 5 for shop 1 paid with type 3, and set its DocType to 20 in OrderTransaction. PayTypeOnlyStockData should then return one row carrying the group name "Stock" and SaleDocumentTypeID 20. GetSalePayType for shop "1" should return only the two pay types from the existing fixture, Cash first with a count of 2 (bills 1 and 3) and then Credit Card. No third row should appear for the stock voucher. I read the ordering and the counts off the seeded bills, so the assertions depend on that fixture staying the same. The count is a long, so I compare against 2L.

Two edge cases of GetSalePayType also belong in the same test. Shop "0" is the "all shops" value, so the Cash count should rise to 3, which probably includes a cash bill from another shop in the fixture. Empty start and end dates should return no rows at all instead of the whole table. The pages pass blank dates before the user has picked any, so this behaviour is worth fixing in place.

For GroupingByReport I call it as the page does, with a shop filter of " AND a.ShopID IN (2)" and product name, code and id as the select and group columns. The procedure writes into DummyOutput rather than returning a table. So I read DummyOutput back through CDBUtil.List and expect one row, Green Tea, with TotalSale 120. In the same test I seed ProductNotInRevenueType with Deposit and Gift Card, plus product types that point at them. NotInRevenueType should return both, with Gift Card second. CheckTableColumn should report TableID as present on OrderTransaction and ZoneID as absent, which covers both branches.

NotInRevenueType also has to cope with a database where its lookup tables do not exist. Older shop databases may lack ProductType, and the page should show an empty list there rather than throw. I test this on a fresh connection from Db.Fresh(), rename ProductType out of the way, and expect zero rows. The rename back sits in a Finally block so that later tests in the class still find the table even if the assertion fails.

Nothing else should need to change for these tests, apart from any helper fixes they expose. If GetSalePayType still counts DocType 20 bills, or NotInRevenueType throws on the missing table, the report code needs adjusting to match. The tests pin down the contract the pages depend on. Stock-document bills stay out of the pay-type summary, "0" means every shop, blank dates mean no rows, and a missing table gives an empty lookup.